Delete and Backspace in the editor misbehave around variables. Delete removes a variable standing one character after the cursor instead of the character at it. Backspace on a variable also eats one extra character. Each key should remove exactly what sits at or before the cursor.

In RtbKeyDown, the Backspace branch looks at the character before the cursor. If it is a variable character, it calls _model.RemoveVariable and sets e.Handled. That stops the KeyDown, but Backspace also arrives as a WM_CHAR, and the RichTextBox still acts on it. So after the variable is removed, one more character is deleted. Setting e.SuppressKeyPress instead also drops that character message, which is what I want.

The Delete branch has an off-by-one error. It requires SelectionStart < TextLength - 1 and selects the character at SelectionStart + 1. So it tests the character after the one Delete actually removes. A variable right after a normal character is wrongly deleted, and a variable at the cursor in the last position is never caught. I'll compare against TextLength and select the character at SelectionStart itself. The bound still keeps a cursor at the very end from indexing past the text.

Calling RtbKeyDown directly can't show the extra WM_CHAR deletion. So the test should send real WM_KEYDOWN and WM_CHAR messages to the editor. It should cover four cases: Delete before a plain character, Backspace after one, Delete at a variable, and Backspace after a variable. Each case should check the remaining text and IsVariableUsed. The older test that called RtbKeyDown directly then needs revising.